Kills from one run carry over into the next when the player quits to the menu and starts again. Reloading from the pause menu already resets the kill count, but going home does not. Every new run should start from zero kills, however the previous run ended.

The kill count lives in the static Pauser.EnemiesDead, so enemies can add to it without holding a reference to the controller. Because it is static, it survives scene loads until something clears it. The pause-menu method that reloads the scene sets it to 0 when paused. Its comment notes that GoHome does not, so kills leak into a run started from the menu. The second method, probably GoHome, only unpauses and resets Time.timeScale. I will make it zero EnemiesDead in the same paused branch, the same way the reload path does. That keeps the reset next to the pause state it belongs to, instead of spreading it into menu or scene-start code.

The stale comment goes. The field's summary will name both Reload and GoHome as the places that clear it. The reset only runs when paused is true, which matches both paths. A test should kill an enemy so EnemiesDead is 1, pause, call GoHome, and assert the count is 0. It must check this without relying on the test helper's own reset at Game.Start.